Deleting a project type can go ahead even while projects still use it. The "is this record in use" check only finds references held as a Guid property whose name ends in the type name plus "Id" (such as TaxId). A project holds its type as a full ProjectType object, so after a project of that type is stored, IsUsed still reports the type as unused. The check should also count stored objects that embed an object of that type with the given id.

Today the helper that collects referencing properties scans every concrete IObjectBase class in the assembly other than the type itself. It keeps only readable, writable Guid or Guid? properties whose name ends with the type name plus "Id". IsUsed then counts rows in each declaring type's table where that column equals the id. A property such as Project.Type, typed as ProjectType, never passes the filter, so embedded references are invisible. I will widen the filter so a property whose type is exactly the target type also counts, whatever its name. The name rule stays tied to the Guid case only, so the parentheses need care: the type match has to be an alternative to the whole Guid-and-name condition. Matching on the property type beats a naming convention because names like Type carry no hint of what they hold.

In IsUsed, such a column probably holds the embedded object as a JSON document rather than a uuid. So for those properties I compare the text of its Id field with the id cast to text, using ->>'Id' = @id::text, and keep the plain equality for Guid columns. I still need to check that the stored Guid is written in the same lowercase, hyphenated form that Postgres gives for uuid-to-text. A null column gives null from ->> and simply does not match. A test should save a ProjectType, assert IsUsed is false, store a Project with that Type, and then assert IsUsed is true.